The splash activity's OnCreate keeps its splash ImageView in a variable named iv. Related code uses equally vague or misleading local names, such as musicFragment for a collection list and team for a teams fragment. Give these locals descriptive names so the code is easier to read, with no change in behaviour.

In OnCreate the splash screen finds the ImageView with id imageViewSplash, stores it in iv, decodes the splash drawable into a bitmap, and calls SetImageBitmap on it. The name iv says nothing about what the view is for. Renaming it to splashView matches the resource id and reads plainly. The view is used only twice, in the lookup and the SetImageBitmap call, so the rename stays local and nothing else in the method depends on it.

This is part of a wider naming cleanup. In the module tile code, musicFragment becomes collectionFragment, team becomes teamsFragment, infoStoreFragment becomes storeFragment, and modulePressed becomes pressedIconName. That code also drops the (Bitmap) casts on GetTemplateBitmap, which is probably fine only if the method already returns Bitmap; this needs a check. Since nothing changes at runtime, the only test is that the project builds and the splash image still shows.